The month window code is hard to read. The end of the date range is called `doo`, which looks like a typo, and the page that opens the window calls the same value `doD`. The parameters and connection handed to the background work are held in one-letter locals, `p` and `c`. The comment explaining why the month list index is the month minus one sits at the top of the constructor, far from the line it explains. I want clear names that match across the import page and this window, and the comment next to its code. Nothing should change in behaviour.

The month window's constructor takes `usunOd`, `usunDo`, the month and an optional RCP id filter. It fills the date pickers, setting the end date to the start date when the end is earlier. It then selects the month with `CmbMiesiac.SelectedIndex = miesiac.Month - 1`. The comment that explains this mapping sits just after `InitializeComponent()`, before the `RozmiarOkna` call and the description text. Someone reading the index assignment never sees it, so I am moving it to sit directly above `CmbMiesiac.SelectedIndex`.

The end-of-range variable is the bigger irritant. `BtnCalyMiesiac_Click` deconstructs `OperacjeMiesiaca.Granice(UsunOd)` into `od` and `doo`. The shared handler that runs the preview or deletion also uses `od` and `doo`: in the check that stops deletion when the end is before the start, in the `okres` text, and in the call to `UsunZapisyImportu`. On the import page the same value is `doD`. I want the natural Polish pair `od`/`do`. Since `do` is a C# keyword, I will write it as the verbatim identifier `@do`. That compiles to a plain `do` name and works in tuple deconstruction, comparisons and interpolation holes such as `{@do:dd.MM.yyyy}`. I also considered `koniec` or `doDnia`. `@do` mirrors `od` most directly, and the import page's `BtnMiesiac_Click` and `OtworzMiesiac` can take the same name, so the value is called the same thing from the date picker down to the operation.

Next, `p` and `c`. The comment above them says the parameters, connection and token are read on the UI thread and handed to the worker. That is why they are copied into locals instead of reading `Program.Parametry` and `Program.Polaczenie` inside the lambda passed to `NaWatkuSta`. I keep that structure and only rename the locals to `parametry` and `polaczenie`. Inlining the property reads into the lambda would look tidier. It would also move those reads off the UI thread, and the comment says that is exactly what must not happen. With descriptive names, the two long calls to `UsunZapisyImportu` and `KartyMiesieczne` read clearly, even though the lines get longer.

I have to get every use of each name. For `doo`, that means the deconstruction and the end-date picker assignment in the whole-month button, plus the declaration, the comparison, the interpolated period and the deletion call in the shared handler. For `p` and `c`, it means both branches of the conditional inside the lambda. If I miss one, the build fails, which is a useful net. The ordering of `od` and `@do` in the `UsunZapisyImportu` argument list must stay as it is, because both are `DateTime` and a swap would still compile.

Beyond this window, the import page passes its range into the constructor. I will rename `doD` there, including in `OtworzMiesiac`'s parameter, so both sides agree. Similar readability renames elsewhere in the UI, like `lista_opcji` in the combo-filling helper, fit the same cleanup. They are independent, though, and do not affect this file.

Since nothing should change at runtime, a test should pin down behaviour, not names. Opening the window with an end date before the start still shows the start in both pickers. The whole-month button still sets the first and last day that `Granice` returns. A deletion preview with an inverted range still stops with the "Koniec okresu jest wczesniejszy niz poczatek." message. The period text still reads `dd.MM.yyyy - dd.MM.yyyy`. Existing tests around `OperacjeMiesiaca`, if any, should pass unchanged.